When recompiled ARM9 functions return, they set the CPSR Thumb bit from bit 0 of R14 rather than from the address being returned to. The Thumb bit should instead follow the actual return target, as an interworking return does. Otherwise execution can resume in the wrong instruction-set state.

At the end of these return paths, the code clears CPSR bit 5 (0x20) and sets it from bit 0 of ctx.R14, using WriteCPSR with mask 0xFF. The return target, though, lives in a local: here t8, elsewhere names like returnAddress, r0 or _nd. That local is what gets passed to IndirectJump, or compared, masked with ~1, against the expected return. By the time the CPSR write runs, R14 probably no longer holds that value. The callee may have clobbered it, or it may have been restored from the stack into a different local. So the Thumb state can disagree with where control actually goes.

The fix is to take bit 0 from the same local that carries the return address, and to reword the comment to match. The same pattern repeats across many functions, in both branches of this file, so each one needs its own local. A test should return to an odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches the return address.